ReportForm21 does not build. Its view-building code refers to controls the form never declares: the export tab with its thirteen-column grid, progress bar and save dialog, the summary tab, the level text box, and the decrease and reload buttons. It also calls small creation and property-setting routines that do not exist. Other code also needs a public way to reload the report's first level, which it calls New_Data. The form should compile, open with all its controls created, and let callers refresh the top level without reopening it. Other report forms need similar fixes so the project builds as a whole.

Today ReportForm21 declares its summary grid columns, SummaryColumn01 through SummaryColumn11, and a constructor that attaches the Load handler. That handler runs only when the form is first shown. Dispose frees the components and then calls MyBase.Dispose. What InitializeComponent builds goes further than what the class declares. It assigns ExportColumn01 through ExportColumn13, ExportGrid, ExportProgressBar, ExportSaveDialog, ExportTab, SummaryTab, LevelTextBox, DecreaseButton and ReloadButton, and none of these exist as fields. So the form fails to compile before anything else can be checked.

The missing fields are one cause, and I will declare each as a Friend field with the same WinForms type the rest of the class uses. The other cause is that InitializeComponent builds controls through named routines rather than direct New calls. These include CreateTextColumn, CreateCellStyle, CreateDataGridView, CreateButton, CreateTextBox, CreateLabel, CreateDateTimePicker, CreateProgressBar, CreateSaveFileDialog, CreateTabControl, CreateTabPage and CreateFont. It also calls SuspendControlLayout, BeginInitialize, SetPickerCustomFormat, SetPickerFormat and SetControlFont. I could rewrite InitializeComponent so every call becomes a plain New or property assignment. That would touch a long, delicate block, and I would risk dropping a property. I prefer a thin private routine for each call that does exactly what its name says. That keeps the layout code untouched. There are two layout-suspend routines with identical bodies, SuspendControlLayout and SuspendControlLayoutAlt. Why the code uses both names is unclear, but both are needed and both just call SuspendLayout. CreateFont passes the family, size, style, unit and GDI character set straight to the Font constructor, so the fonts come out as specified.

Callers outside the form probably invoke New_Data to refresh the report after data changes. I will make it public with a small doc comment, and it will call FillMainGrid, which loads the first level. I must check how FillMainGrid behaves when New_Data runs before the form has been shown. At that point the Load handler has not run, so any state set up there may be missing. I should also confirm that resetting to the first level suits callers who may be drilled deeper. The decrease button and level text box suggest the form tracks a drill level. If that level is kept outside FillMainGrid, it may need resetting as well, and that still needs a look.

The same kind of repair is happening across the project. ReportForm6 gets a minimal InitializeComponent that builds its declared controls, plus CountryCombo and CodeTextBox fields. Its bare SendKeys("") calls become SendKeys.Send(""), and it gains a GetRowCount wrapper. ReportForm19 gains a restore handler that delegates to its back button, and ReportForm15 gains an export handler that calls BuildReportRows. ReportForm21 is one piece of that effort. Whatever InitializeComponent wires to DecreaseButton, ReloadButton and the export controls must have matching handlers somewhere in the class. I need to check those once it compiles.

For edge cases, the helpers assume non-null arguments. InitializeComponent always passes freshly created controls, so that holds. The Dispose path is unchanged, so the new controls are released along with the rest of the form's controls, as before.

A test should pin down that the form can be constructed. After construction, every new field should be non-null and ExportGrid should hold thirteen columns. ExportTab and SummaryTab should both sit in the tab control, and the picker's format and custom format should match what InitializeComponent sets. A second test should call New_Data on a shown form and check that the main grid holds first-level rows. Ideally it should also call New_Data before the form is shown, to show that case either works or fails clearly.